The text-style and font members that the visual elements share have short, opaque names. Examples are the style, size and font fields on the text-properties struct and the commit and checksum calls on the companion object that manages text. Anyone reading or extending the win-controls element code has to guess what each field means. The wanted result is that these members carry descriptive names, such as the font, its style and size, and the checksum call, and that every place in the code base reading or writing them agrees. Rendering and checksum behaviour must stay the same.

In this file, GetTextProperties copies the font struct out of dvu.rg into the caller's FontSettings with __MOVE. It then builds the flags word as dvu.ahz OR'd with dvu.aia, masked to 32 bits. The drawing path does the same thing on gnh(GlobalContext) before it calls ami.GlobalData.ahg.rz. Before that draw, it pushes dtw, fls and flt into dur, calls dur.alb, and reads the three values back. The checksum routine folds in dur.cs. None of these names say what the member is, and the same struct is used across several element libraries.

The need is readability, not a bug. The text-properties struct is being renamed to Font, Style and Size. Its nested font gets FaceName, Height, Style, Weight and Color. On dur's type, alb and cs become Commit and GetChecksum; GetChecksum is the name that duw's checksum call in the same routine already uses. Because these are member names on shared types, every consumer has to switch in the same change or the build breaks. That includes this file, the alarm and trace elements, and the code that applies stored values by numeric Id. Doing the rename at the declaration and letting the compiler flag each use is simpler and safer than adding aliases next to the old names. Aliases would leave two spellings alive.

The expressions must stay the same apart from the names. Here the mask stays 4294967295 and the OR of Style with the widened Size stays as it is. The trace element masks with 65535, and I won't unify the two, because that would change behaviour. The value-apply code keeps its Id constants, so persisted data still maps to the same fields. gbc.cs is a different member on a different type and stays as it is. Other short names in the file, such as rz, np and zm, are also not part of this pass.

Tests should check that GetTextProperties still yields the same font and flag value for a given style and size. They should also check that element checksums don't change, so redraw detection doesn't shift. Finally, values applied by Id should still land in the same font fields.